Some Google responses do not deserialize correctly. Drive payloads use camelCase field names, while the OAuth token response uses snake_case, and some numbers probably arrive as JSON strings. All Google payloads (about, file lists, files, errors and tokens) should parse reliably.

Today `GoogleJsonContext` applies `SnakeCaseLower` as a blanket `PropertyNamingPolicy` to every registered type. That suits `GoogleOAuthResponse`, but it mangles the camelCase fields that `GoogleAbout`, `GoogleFileList` and `GFile` probably expect, so those fields end up silently unset. I will drop the global policy and let each model declare its wire names explicitly, probably with `JsonPropertyName`. Those model types still need a look and likely need attributes added, especially the OAuth one that relied on the policy. I could split this into two contexts with different policies, but one context with explicit names keeps the mapping visible on each property.

I am adding `AllowReadingFromString` for numbers that are likely quoted, such as sizes and quotas. I am switching to `Metadata` generation mode, which probably supports every option involved more broadly than fast-path serialization does. `WhenWritingDefault` also omits zeros and falses on write, so I need to check that no outgoing request depends on sending those values. Making the class sealed narrows its surface, since a top-level class with no modifier is already internal.

Tests should deserialize a camelCase file list that has a quoted numeric field, and a snake_case token response, and check that every field is populated.